The visible-laser shutter on the AOTF part of the beam path tab has no test for the case where the server blocks it. When the server marks the shutter as blocked, the checkbox should show closed and be disabled, but the server's own "shutter active" state must stay open. Once the block is lifted, the checkbox should show open and be enabled again. Without a test, a change could quietly write the blocked state back to the server, or leave the control stuck closed. That would lose the user's shutter choice.

The beam path tab builds a ModuleAOTF, and its visible-laser module holds the shutter checkbox in m_StateInfo_Shutter. Checking that box sets Confocal/ShutterList/Shutter/IsShutterActive in the server. The server can also raise Confocal/ShutterList/Shutter/IsShutterBlocked. That flag should only change what the user sees: the box reads as closed and cannot be used. The underlying active value must be left alone. The risk is that the control echoes its unchecked look back to the server as a real close, so the shutter is still closed after the block lifts.

I am pinning this down with a test in the same style as the other A2 tests. It builds a TabControlBeamPath and reaches the checkbox through Field reflection on the settings, m_ModuleAOTF and m_ModuleVisible. It opens the shutter and waits until the server reports it active. Then it sets the blocked flag and pumps until the box is both unchecked and disabled. After that it flushes the server interface, so any stray write would have landed, and asserts that IsShutterActive is still true. Clearing the block should bring back a checked, enabled box.

Checking the server after the flush is the key part. Checking only the UI would miss a write-back. The finally block clears the block, closes the shutter, flushes and disposes the tab, so the shared server tree does not leak into later tests. I leave the production code untouched; if the test fails, the fix goes in the visible-laser module's handling of the blocked state.